The program is meant to reopen the last document at the next start, but that never happens. Opening a file from the open dialogs or the recent-files list records its path under several different INI files and keys, and none of them is the one the start reads. Every way of opening a file should record its path in that one place, so the next start brings the document back.

Each open path writes the file it just opened somewhere different. The rich-text open writes Settings.ini, section LastUsed, key Ric. The plain-text open writes the same section under key RTxt, and its comment says this is on purpose, to remember the two kinds separately. Another opener writes config.ini under LOCBACK_BACKUP/lastopenfile, and the recent-files handler writes Options.ini under MRU/File with a forward slash in the path. The start reads INI.ini, section Last-saved-document-path, key LSD-path. The settings test proves this: it has to append that section to INI.ini by hand, with the remark that nothing in the program writes it. So the values are written but never read back. The simplest fix is to point all four writes at INI.ini, Last-saved-document-path, LSD-path. Teaching the start to read several scattered keys would be the wrong fix. The price is that rich-text and plain-text no longer keep separate last paths, so I drop the comment that says they do.

The current behaviour stays the same in other ways. With multiple selection, FileName is the first file, and that one is recorded. An oversized file still ends the batch before the write, so I only update the wording of that comment. The test should stop writing INI.ini by hand. Instead it adds a path to mruList, clicks its entry in ITEM_RecentFiles, restarts the program, and checks that the editor shows that file's contents.